Incremental searches send the last query time in the lastModifiedTime filter with a "Z" suffix, but a local time is sent with its local clock value. On hosts away from UTC, the filter is therefore shifted by the zone offset. That can skip recently modified models or re-fetch old ones. A local time should be sent as the correct UTC instant.

Right now the filter formats LastModifiedTime with a literal "Z" and never converts it. A DateTimeKind.Local value of 11:00 in New York goes out as 11:00Z, when the real instant is 15:00Z. The server reads the "Z" as UTC, so the cutoff is wrong by the host's offset. I'll convert to UTC only when Kind is Local. I won't call ToUniversalTime unconditionally, because that would also shift values of Unspecified kind, treating them as local. Those keep their current behaviour and go out as they are. A Utc value converts to itself either way. The format string stays the same.

A test should pin a Local time under a non-UTC zone. I'll set TZ to America/New_York, clear the TimeZoneInfo cache, and restore both afterwards. Then I'll check that getIncrementalSearch("rvt", 11:00 local on 2024-05-02).BuildFilterString() yields 15:00:00.0000000Z, followed by the fileType filter.